When a map whose load fails is entered, for example the treasure-box event's map that names no scene, the next transfer to a normal map never shows that map's scene. One failed load should not block later map loads.

In the map-loading coroutine in TerrainWorldManager, LoadScene resets m_isError when it starts and sets it on failure. After the yield, if m_isError is true, the code clears isLoadingMap and breaks out, but it leaves m_isError set. The existing comment assumes the check before LoadScene sees the previous load's result. So a failed load leaves a stale true flag, and that earlier check probably aborts the next load before LoadScene can reset it. The map after a scene-less map therefore never appears.

I could stop the earlier check from reading m_isError, but that check may guard other error paths. The narrower fix is to clear m_isError inside the failure branch, next to isLoadingMap = false, so a failure is handled once and then forgotten. I will also rewrite the comment to match. The test should transfer to map 5001 and confirm no scene spawns. It should then wait for loading to finish, transfer to 1002, and expect map_1002 to appear.